The option cache's statistics class names its eviction counter "Scavered", which is a misspelling and unclear to anyone reading or reporting cache stats. The counter should carry a clear, correctly spelled name that says it counts entries evicted from the cache, so stats output and calling code read naturally.

CacheStatistics in OptionCache keeps three public int fields: Hit, Miss and Scavered. Reset() zeroes all three. In the add path, when the cache needs room, the code takes the first key from cache.Keys' enumerator, removes that entry and bumps Statistics.Scavered if a Statistics object is attached. The field really counts evictions, so I'm renaming it to Evicted in the declaration, in Reset and at the increment. Behaviour stays the same: same condition, same single increment per removed entry.

Because this is a public field, the rename breaks anything outside this class that reads Scavered. That probably means logging, diagnostics or tests elsewhere, and I'll search the project for every reference and update them together with this rename. I'm not keeping an obsolete alias, because a second public field would not share a value with Evicted. A test should fill the cache until one entry is removed and check that Evicted goes up by one per removal. It should also check that Reset sets Hit, Miss and Evicted back to zero.